The game's intro and welcome text are changing. The first screen after "Start Game" should open with an Age of Sail explorer introduction, and the in-game welcome message should no longer be fixed to "Welcome to CONQUISTADOR, captain!". The screen and sea tests need to follow the new wording so they keep checking that these messages appear.

The title-flow test clicks "Start Game" and then asserts that the screen shows "Welcome to CONQUISTADOR!". The new intro text starts with "You are an intrepid explorer in the Age of Sail", so I check for that phrase instead. The later test asserts the exact string "Welcome to CONQUISTADOR, captain!". That greeting probably won't stay one fixed string any more, either because the game name varies or because more text is filled in. So I want a check that still catches the greeting but does not pin down the middle.

Shows takes one exact text, so for the greeting I go through Driver.Drawn myself. I look for a drawn item whose Text is non-null, starts with "Welcome to " and ends with ", captain!". The null check matters because some drawn elements carry no text. The sea test's message log changes the same way: it still pins the count at 4, "Land ho!" first, and the two exact instruction lines, but for the second entry it only checks the ", captain!" ending.